The ShamsiCalendar tests use PascalCase names with an underscore prefix, such as MonthGrid_EsfandHasThirtyDaysOnlyInALeapYear. These are hard to read in test runner output, and some do not say what behaviour they check: Conversions_AtLeapDaysAndMonthEnds names a place, not an expectation. The tests should be renamed to readable lowercase sentences that state the behaviour under test, in line with the naming style used elsewhere. The test bodies and assertions stay the same. The point is that a failing test's name tells a reader what broke.

The test class drives ShamsiCalendar through reflection helpers such as Show and Call, and it checks five things. It checks the Gregorian and Hijri captions for 1 Farvardin 1403, how the Hijri offset moves the date across the month end around 1 Shawwal, and how the month grid lays out the first day under its weekday. It also checks that Esfand has thirty cells only in a leap year and that conversions through showdatechengemiladi hold at leap days and month ends. The bodies are fine. The problem is only the names. They are squashed PascalCase, and at least one, Conversions_AtLeapDaysAndMonthEnds, lacks a verb, so a failure report says where the test looks but not what should hold.

I'm renaming each [Fact] method to a lowercase, underscore-separated sentence that reads as a claim, for example Conversions_hold_at_leap_days_and_month_ends. Where a method-name prefix helps grouping I keep it, as in ShowDate_. Elsewhere I fold the subject into the sentence, for example The_month_grid_puts_the_first_under_its_weekday_and_holds_the_month. I also reorder the offset test so the effect comes first and the cause after, ending in by_the_hijri_offset. I'm not switching to DisplayName attributes. The method names themselves are what runners and the IDE show, and plain names avoid having two labels per test.

Nothing in the bodies changes: the helper calls, the dates and the asserted arrays stay as they are. Although no other file changes, I still need to check whether any run filters, scripts or docs refer to the old method names by string. There is no new behaviour to pin down. The same tests just have to compile and pass under their new names.